The dining report's default row order comes out wrong, because it sorts by the raw time value rather than by organisation and hour. Also, empty-string conditions in a user's filter are changed before the query runs, so such filters no longer match what the user asked for. Both should be fixed.

When no explicit sort is given, the code builds the sequence SQL from KSQL_SEQ using "F_BHR_ORGNO,F_BHR_Time". The report appears to aggregate per hour, so it should probably order by the hour column, named Hour, after the organisation number. Ordering by the full timestamp either scatters rows that belong to the same hour bucket or does not match the grouped output at all. I still need to check that the inner select really exposes a column called Hour, so the ORDER BY inside KSQL_SEQ can resolve it.

The WHERE clause is also wrong. It takes FilterParameter.FilterString and replaces every '' with ' ', which turns an empty-string comparison into a single-space comparison. The user's filter then quietly stops matching. I'll pass the filter string through unchanged. A test should check two things: a filter with an equals-'' condition returns the rows where that field is empty, and with no sort specified the rows come out ordered by organisation and then by hour.